Capture combos never fire. Capturing many ghosts within the short window between readings should count as a combo once the threshold is reached, but the combo check never passes. This matters because players get no combo reward for mass captures.

Every 0.5 seconds, when `temporizadorCombos` reaches zero and the player is not dead for scoring, the code computes `diferenciaFantasmas` as `numeroFantasmasVivos` minus `numeroFantasmasVivosAntesDeUltimaLectura`. It then stores the current count and checks `diferenciaFantasmas >= 20`. Capturing ghosts lowers the live count, so this difference is negative or zero after captures and the check can never pass. The subtraction is backwards. Ghosts captured since the last reading are the previous count minus the current one, so I swap the operands.

Swapping exposes the reset value. Right now the reset sets the previous count to 999999 alongside `diferenciaFantasmas = 0`. With the swapped formula, the first reading after a reset would give nearly 999999 and fake a huge combo. Setting it to 0 instead makes that first reading zero minus the live count, which is never positive, so no combo fires. Resurrections, such as `ResucitarTodosLosFantasmasPorSurvivor`, raise the live count and likewise give a non-positive difference. A test should check three things: 20 or more captures within one interval trigger the combo, fewer do not, and the first reading after a reset does not.